The open and save file dialogs set their behaviour flags as raw hexadecimal numbers, so readers have to trust a comment to know which options are on. The flags should read as the standard Windows option names, with both dialogs behaving exactly as they do today.

The open-file dialog sets ofn.flags to 0x00080000 | 0x00001000 | 0x00000004. A comment says these are OFN_EXPLORER, OFN_FILEMUSTEXIST and OFN_HIDEREADONLY. The save dialog sets 0x00080000 | 0x00000004 and leaves out the file-must-exist bit on purpose, so a new file name can be chosen. The meaning lives only in comments, and those can drift from the numbers without anyone noticing. Using the named flags directly makes the code explain itself and lets me drop the mapping comment. I keep the save-side comment, because it explains an omission that the names alone do not show.

Nothing else in the project changes, so the OFN_EXPLORER, OFN_FILEMUSTEXIST and OFN_HIDEREADONLY constants probably already exist in this file. I still need to confirm that they do, that they hold exactly those three values, and that their type combines cleanly with the type of ofn.flags so no cast or overflow appears. A test should pin the resulting flag values for each dialog to the old numbers: 0x00081004 for open and 0x00080004 for save.